The example level dresses its room with placeholder props for most of the decorative effect scripts, but three are never used there: the vibrating-object effect, the scanner whose rays cut holes in its laser, and the exploding-objects effect. Nobody running the example can see them work or check that they respond to gameplay. I want each one placed in the room and tied to something that happens in the level: a shake when the checkpoint is reached and a burst of crates when the guard dies. Each should also appear in the printed status and change log, with the log staying free of noise.

The scene setup builds a "props" object and attaches one effect to each placeholder made by Prop: a flickering strip light, a drifting lamp, a spinning fan, a bobbing hologram, a scrolling monitor and an arcing generator. It then wires each unit's death event to its dissolve. Two reporting passes follow. One prints a snapshot line per effect. The other calls Changed with a short state string so that only transitions get logged. VibrateObjects, ScannerIntersectionRays and ExplodeObjects appear nowhere in this scene.

The decorative scripts are more convincing when they react to play, so I want two of the new ones driven by events the level already has. The generator housing, a VibrateObjects on its own prop at the generator's corner, gets its StartVibrate hooked to onTriggered of the TileReachedTrigger on "CheckpointTrigger". It shakes on x and z by 0.05 and not on y, so it stays on the floor. The crates get an ExplodeObjects whose ExplodeRadius listens to onDeath in the Events of the "Guard" entity. That is the same kind of event the dissolve already uses. I could start these from their own Start methods, but then the log would only show that they run, not that they fire at the right moment.

The scanner needs no trigger. It gets three ray points and its laserRenderer is taken from the renderer that Prop already gives it. I add a small RayPoint helper that makes an empty object, places it, and rotates it by Euler(90, 0, 0) so it looks down at the floor. The script reads the point's world position, so the local placement under the scanner has to put the rays where intended. That needs a check against the script. For the crates I build a list of two props, each with a non-kinematic Rigidbody so the explosion can move them. I set fade to false so they stay visible after they scatter.

One existing line becomes wrong once the crates exist. The change log walks every Rigidbody and reports it as "launched at" its velocity. It was written with only the spit's glob in mind. With resting crates in the scene it would log zero-velocity "launches" from the first frame. I will only report a body whose velocity is not Vector3.zero and rename the loop variable from glob to body, since it is no longer only the glob. For the housing, "shaking" versus "still" compares its localPosition with its spawn point mapped into the parent's space. A housing that has come to rest exactly at the spawn point would read as still, which is what I want.

The class summary lists every effect the scene shows, so it gets the three new ones with their triggers. The snapshot pass gets lines for the housing's local position, the scanner's "_Hole1Pos" to "_Hole3Pos" vectors read from the laser material, and each crate's velocity.

A test should pin down four things. The housing logs "still" until the lifeform reaches the checkpoint and "shaking" after. No crate appears as launched before the guard dies, and both do after. The scanner's three hole vectors are set in the snapshot. No Rigidbody with zero velocity is ever logged as launched.